Two HUD helpers only record state and never act on it. Tracked HUD lines, such as pinned crafting recipes showing "$item_axe x2: ready", get collected each frame but never appear on screen; other code can only read them back. The minimap-hiding registry can report whether a window covers the right-hand HUD region, yet the small minimap stays visible underneath. I want tracked lines shown on the game's HUD, one per line, and hidden when there are none. I want the small minimap hidden while the inventory is open and a covering window is active, then restored afterwards.

Right now HudDock.Poll rebuilds a static Shown list each frame from the tracked callbacks. It skips blank results and warns once per failing id. The only consumer is Lines(), which returns a copy of that list. MapHide keeps a dictionary of owner to window and region, and Covered(region) answers whether any live, active window claims that region. Neither class touches the scene, so the player never sees the pin lines and the minimap is never hidden. The tests only check these query methods, not what appears on screen.

For the dock I'll drop the list and the Lines accessor and keep a single TextMeshProUGUI. I'll create it lazily with Kit.Label under Hud.instance.transform, named "CyriBex.HudDock" so tests can find it, and style it with HudText.Style. It is created only once Hud.instance exists and some line is non-blank, so nothing is built at the main menu. After that every poll joins the lines with "\n" and turns the object on or off depending on whether any line exists. Untracking the last pin then hides it. The Hud can be destroyed under us, and Unity's null check on _text will then let it be recreated. I also need a Destroy method so the owning behaviour can clean up in OnDestroy.

For the map I'm replacing Covered with a Poll that runs every frame. The map is covered when InventoryGui.IsVisible() and an active window claims HudRegion.Right. I'll remember the exact m_smallRoot I deactivated, and only if it was active, so I never "restore" a minimap the player or game had hidden. Release reactivates that remembered object and clears it. It runs whenever the map isn't covered, and also on teardown so the map can't be left hidden by a reload. The alternative was to let callers query Covered and hide the map themselves. That would spread the bookkeeping around, so I'm centralising it here.

The behaviour's Update must call MapHide.Poll after HudDock.Poll, and OnDestroy must call HudDock.Destroy and MapHide.Release. Tests should look up the named child under the Hud and check its joined text. They should check it goes empty or inactive after untracking. They should check that m_smallRoot.activeSelf is false while the crafting panel covers the right region and true again once the inventory is hidden.